Elements that cross the neutral axis are split into two at the crossing point, but this step still runs against the old section model. It splits at the shear centre height, looks up strakes, stiffeners and shear spaces through members that no longer exist, and sets element fields the rest of the rule engine no longer reads. The step should use the current model: split at the neutral axis height from the longitudinal shear flow model, and carry over each element's strake, efficiency, length, centreline and slit state, associated spaces, stiffeners and flow-path position to both halves.

The routine picks every shear element whose two end nodes lie strictly on opposite sides of a horizontal line. An element with an end exactly on the line is left whole. For each such element it finds the crossing point with the eyeshot kernel and adds a node there, with id m_shearNodes.Count + 1. It then builds elem1, which keeps the original id, and elem2, which gets m_shearElements.Count + 1. It reattaches shear spaces and stiffeners and swaps the halves into the determinate flow path. Today the line is ShearCenterZ * 1000. The strake is found by scanning StrakeModelList on MiddleY. The stiffeners come from StiffenerPropertyList keyed by StiffenerNumber. Shear spaces are matched through ParentShearSpaceId, and the flow path is walked through ElementLookup.

The other rule engine files are moving to the current model in the same way. They read StiffenersList with StiffenerID.Value, LSStiffeners, StiffnrNetSectionalProperties, LongShearFlowModel.NeutralAxisHeight and CalcLengthofElement. This file has to follow, or it no longer fits the model the neighbouring steps use. The split also belongs at the neutral axis height, not the shear centre, because the stiffener and element shear flow calculations elsewhere now use NeutralAxisHeight. Coordinates are in millimetres, so the height is scaled by 1000 as before.

I'll take the strake straight from item.Strake rather than searching strakes by Y range. The element already knows its strake, and a range lookup can pick the wrong strake or none at all where strakes meet. For the crossing I'll call IntersectionOfTwoCurves with the neutral axis height. The horizontal extent will be the largest node Y plus 1000, not the shear centre Y plus 1000, so the test line spans the whole section. If no crossing is found the element stays as it is, as now. Node coordinates and ids are now wrapped values, so I'll read .Value everywhere.

Each half gets the strake and its ShearEfficiency from StrakeShearCapacity. Its Length comes from CalcLengthofElement on its own end nodes, since the old ClaculateShearFlow setter is gone. IsCLElement and the full AssociatedSpaceId list are copied from the original. The old semi-imperious flag becomes slit status: a half is slitted only when the original IsSlitted and that half's first node is not the new node. Shear spaces change from a single element id to an id list. So I'll find spaces whose ShearElementIDList contains the original id and add elem2's id to them, rather than moving the space onto elem2. elem1 keeps the original id, so those spaces then cover both halves. The flow path replacement stays the same in substance. I find the path containing the item, replace it in place with elem1 then elem2, and narrow the path to elements on the main flow path, now through ShearElements.

Some edge cases carry over unchanged. The new node id is unique only while node ids have no gaps, and elem2's id is taken before the original is removed. item.Strake being null probably needs a look, since the intersection call would get a null curve. Several comments still talk about the shear centre and semi-imperious panels, and they should be brought in line with the new meaning.

Tests should pin down several things. An element crossing the neutral axis height splits at the intersection point, while one touching it exactly does not. elem1 keeps the original id and elem2 gets Count + 1. Both halves carry the strake, efficiency, lengths, centreline flag and associated spaces. Slit status is set only on the half whose first node is an original node. A shear space linked to the original id also lists elem2's id. In the determinate path the two halves sit in order where the original was.